When a board's single view is open and I press Save there, the main window comes back up behind the file dialog once the dialog closes. It should stay minimized under the board's view, as it already does when the view first opens, until that view is hidden again.

The end-to-end test should cover this too: open a board's view, save its readings through the file dialog, confirm a readings file was written, and confirm the main window is still iconic. The test's click that opens the view also needs to be reliable rather than racing the program's polling of the boards.

The routine that shows a board's view ends by minimizing the main form. On Mono it first gives the form a fresh ApplicationContext through reflection, because a message box or file dialog shown over a modal form clears its modal context, and Mono then reactivates that form whenever another one is activated. In ELRELIO_BAT_RS485ADDR, the code that probably runs after the save handles only one case: when btnSaveAll is visible and Flag_Show_Total_Option is set, it restores RS485 to Normal. Otherwise it does nothing. By then the save dialog has cleared the context, so the main form comes back. I move the context reset and the minimize out into a Friend sub, MinimizeUnderTheSingleView, and call it from the show routine and from a new Else branch. Setting WindowState to Minimized in the Else branch alone would not be enough on Mono, because the context would still be gone. Sharing one sub keeps the Mono workaround written once.

For the test, I open the view, wait two seconds, and check with xprop that WM_STATE is Iconic. Then I click the view's Save button, press Return in the "Select File Name to save the readings" dialog, and wait again. I assert that at least one "*-UTF8.txt" file exists under ELRELIO-BAT-BASIC-DISPLAY-DATA and that the main window is still Iconic.

The opening click is racy. If it lands while the program is waiting for a board's reply, the view opens inside that wait, and the wait takes the view's reply as its own. So I note the bus position, wait for the "< :05<" reply to the last board's temperature, sleep 50 ms, and then click. That should put the click inside the 200 ms gap between TimerMainLoop passes. For this to work, Received has to notice the reply quickly, so I poll every 10 ms instead of every 100 ms. I raise the number of tries to seconds * 100 so the overall timeout stays about the same.